When the game speeds up, a grandma kid that comes back out of the object pool after being put away does not reliably run at the current speed, and the distance counter seems to lose fractional progress. Both should follow the real game speed and distance.

The speed-cap test builds its own GameSpeedChanger while the scene's instance still exists, so two changers may be live and it is unclear which one the kids listen to. I'll destroy GameSpeedChanger.Instance first so the test's changer is the only one. The test then checks only TotalFactor. It never checks whether that factor reaches kids. Pooled kids are the risky case. A kid taken from the GRANDMA pool, left for a frame, then disabled and re-enabled has to pick up the current factor again. The test should pin its Animator "speed" float to 1.5 after 3 seconds, matching TotalFactor. The kid-side code that makes this pass still needs a look.

In Counters, Meters += metersAddValue * multipler probably reads back through the Meters getter. If that getter hands back a rounded or whole value, fractional steps under a speed multiplier get dropped. Building the new value from the meters field keeps them. The test should pin Meters to exactly 4 after one more second at the raised speed.